The MaxDiff code refers to anchoring through a tangle of names. One place says unanchored, others talk about anchor items, models with anchors, hierarchical or simultaneous dual anchors, or binary anchors, and some of these names mean different things in different files. In the latent class report this makes it hard to see which branch handles data with no anchor and which adds the "Anchor" row. We want one consistent vocabulary for anchoring across analysis, report and writer code, with reports producing the same output as today for each kind of anchoring.

In the latent class results writer, anchoring drives two things. When `results.AnchorMethod` equals `MaxDiffAnchorMethod.Unanchored`, three blocks run the unanchored path: the per-segment utility tables, the "Scores" tab that writes "Zero-Centered Interval Scores", and the score/standard-error listing over `ssInfo.Solutions[0]`. When the method is anything else, two label-building helpers copy `results.ItemLabels` and append "Anchor", so the tables gain one extra row for the anchor. None of this logic is wrong. The problem is that the enum is being reduced to one set of members (None, DualResponse, DirectBinary, Both), and `Unanchored` is one of the names that goes away.

My fix here is a straight rename of each comparison to `MaxDiffAnchorMethod.None`, with each `==` and `!=` kept exactly as it is. That way, no-anchor data still gets the zero-centered interval scores and no "Anchor" label, and every anchored variant still gets the extra label. I don't want a mapping shim or a second "is anchored" helper in this file. A shim would keep the old names alive, and that is the confusion we are removing. The five checks are simple enough to read directly.

The rest of the codebase has to move at the same time, or it won't compile. The CHO and CSV writers, the uncoded design builder (now using DualResponse, DirectBinary and Both) and the legacy HB estimator all need updating. In the two writers the condition that drops the last item label becomes the no-anchor case, where the last item is the reference. I should also check whether `None` is the enum's default value, since a results object that was never assigned would then take the unanchored path.

Tests should check two things. For no-anchor results, the report writes the zero-centered interval score sections with no "Anchor" row. For each anchored method, the report appends exactly one "Anchor" label.